Previewing an invoice permanently replaces the invoice's document id on the live model with the "***PREVIEW***" placeholder. After a preview, the invoice being edited keeps the wrong id. Previewing should leave the document's real id unchanged once the preview has been requested.

The preview method writes the current summary into Model and then sets Model.DocumentId to "***PREVIEW***". It does this on the live model, not on a copy, because DocumentViewData carries Model itself. Nothing ever puts the old id back. Any later save, print or second preview therefore works with the placeholder instead of the real number. I could hand the view a cloned model instead, but that is a larger change to what the document view receives. The smaller fix is to hold the current id in a local variable, keep the placeholder in place while NavigationService.RequestDocument runs, and restore the id right after that call returns.

This assumes RequestDocument reads the id during the call. If the view reads Model lazily later, it would see the real id again, and that still needs a look. The same pattern exists in the cash bill, credit note, sales order and receipt previews, so they need the same fix. A test should check that DocumentId is unchanged after Preview while the requested document still saw the placeholder.